The loops that walk a tree control's CodesAndValues dictionary, when building the business-unit user-access tree and when checking the lead BU's parent in the main form, leave the loop variable's type to inference. They should build cleanly and read `Key` with early binding under strict compiler settings, with no change in behaviour.

BUUserAccess makes two passes over `CType(ctl.CodesAndValues, Dictionary(Of Object, Object))`. The first creates a node for every unit. The second finds each unit's parent through `tw.Nodes.Find` so that dictionary order does not matter. Both loops declare `For Each item In ...` with no type and rely on Option Infer. If inference is off for this code, `item` ends up as Object, or as an undeclared name, and then `item.Key` is either late-bound or rejected under Option Strict. That is probably why these loops need attention. The MainForm lead-BU check has the same pattern and needs the same fix.

I will declare the loop variable explicitly as `KeyValuePair(Of Object, Object)`. That matches the cast already on the collection, so nothing else changes. Casting `item` inside the loop body, or relying on a per-file Option Infer setting, would be noisier and more fragile. The existing `CType` still throws if CodesAndValues is not that dictionary type, and I leave that as it is. A test should build the project with strict settings. It should also confirm that the tree still nests children under their parents whatever order the dictionary yields, and that `isValidParentBU` comes out the same as before.